The organize commands no longer line up with the item-name resolver, so the plugin probably doesn't build, and the new in-process test host can't load it. The places that check a resolved name and the places that join typed words into an item name still call the resolver the old way. The gear commands already use the resolver's current form. Bring the organize code (set, the listing by item, the shell-suffixed lookup, and anchor key normalisation) into line with it, and keep every command's behaviour and chat text exactly as it is today.

Today this file checks `res.Kind != ItemNameResolver.ResultKind.Exact` after resolving a bare name in four places: the organize-by-item path, the set path, the path that builds the filter for a listing, and the helper that normalises an anchor name into an `AnchorKey`. It also builds the item string with `ItemNameResolver.JoinName(words.ToArray())` in two places. The gear commands switch on `ResultKind.Ok`, `Ambiguous` and `Unknown`, so `Ok` is the resolver's success value now. `Exact` is probably gone, and `JoinName` probably wants an explicit start index. Either way, this file is the one that falls out of step.

The fix is to use the resolver as it stands. Every `Exact` check becomes `Ok`, and `JoinName` gets start index 0. `words` is already the list of name words with the subcommand taken off, so joining from 0 keeps the joined name the same as before. I don't want to add `Exact` back to the resolver as an alias. That would leave two names for one result, and the gear code already shows which one is meant. The meaning in this file doesn't change either. An `Ambiguous` result still gives the "Ambiguous: …" message, and anything other than a clean resolution still gives the "Unknown item" text, which stays word for word.

The one place that needs care is the anchor-key helper. If `TrySplitShells` fails it returns the name unchanged. Otherwise it maps to `AnchorKey(res.Name, shells)` only on a clean resolve. With `Ok` that fallback works as before, so a name that doesn't resolve still comes back as typed and a set spot isn't lost. I should check any other callers of `JoinName` for the index argument. `ChatUtil.Send` has also had its parameter renamed to `broadcast`, so any named-argument calls here need a look.

For tests, the new `HostTest` base lets me type lines and read the plain chat back. I'd pin these down: setting a spot for a correctly spelled item gets accepted and lands in the config file, a misspelled one gets the "Unknown item" line, an ambiguous partial name lists the candidates, and a multi-word item name resolves as the full name, with no word dropped by the join.